The method that builds the text-and-coordinates table `dtTekstWspStrona` declares its DataColumn variables under misleading names. The variable for the "Typ" column is `dsNazwaKolumny`. The one for "Tekst" is `dtTypTekstuKomorki`. The one for "NumerKolumny" is `dStyl`. Most of them also carry a `dt` prefix that reads like DataTable. Anyone reading or extending this table has to check each constructor to learn which column a variable actually holds. I want the local names to match the columns they create and to follow one consistent prefix. The table's schema, column order and types must stay exactly as they are.

The method creates `dtTekstWspStrona` and defines twelve columns: Typ, Tekst, Centrowanie, Powiekszenie and Obrys as strings; NumerLinii and NumerKolumny as Int32; WspX, WspY, Szerokosc and Wysokosc as Double; and NumerStrony as Int32. It adds them to the table in that order. The schema is fine. The problem is the local variable names.

The names mislead. `dsNazwaKolumny` suggests a column name but holds "Typ". `dtTypTekstuKomorki` suggests a cell text type but holds "Tekst". `dStyl` suggests a style but holds "NumerKolumny". `dtPozX` and `dtPozY` hold WspX and WspY. The prefixes also disagree: `ds`, `dt`, `d` and `dc` all appear, and `dt` is the prefix the table itself uses. The only name that is already correct is `dcNumerLinii`. A reader can easily wire up the wrong column when editing the Add calls, because nothing in the names confirms the pairing.

I'll make every variable `dc` plus the exact column name it constructs: `dcTyp`, `dcTekst`, `dcCentrowanie`, `dcPowiekszenie`, `dcObrys`, `dcNumerKolumny`, `dcWspX`, `dcWspY`, `dcSzerokosc`, `dcWysokosc` and `dcNumerStrony`. I'll follow the one name that is already right, `dcNumerLinii`, instead of inventing a new scheme. Mirroring the column string means each name can be checked at a glance against its constructor.

I considered going further, for example dropping the separate declarations or adding columns straight through `Columns.Add(name, type)`. I'm not doing that here. The request is purely about naming, and keeping the declare-then-add shape makes the rename obviously behaviour-neutral. The column strings, the `Type.GetType` arguments and the order of the Add calls all stay untouched. The table therefore has the same column indexes as before, which matters if anything reads columns by ordinal. The explanatory comment before the coordinate columns stays too.

These are locals, so nothing outside the method can reference them. I still need to check the rest of this method, past the `int i = 0;` point, for any later use of the old variables (for example indexing rows by a DataColumn object). If there is any, it has to be renamed along with the declarations, or the file won't compile. The compiler will catch a missed reference, so the main risk is accidentally swapping which name goes with which constructor while editing. I'll cross-check every name against its string literal.

For a test, I'd assert the built table's schema: twelve columns, in the order Typ, Tekst, Centrowanie, Powiekszenie, Obrys, NumerLinii, NumerKolumny, WspX, WspY, Szerokosc, Wysokosc, NumerStrony, with types String×5, Int32×2, Double×4 and Int32. Such a test would have passed before the change and must pass after it. That pins down that the rename changed readability only and not the table's shape.